The routine that picks a screen point on top of a board column projects the column's centre to screen space twice: once up front as a fallback and again on the first probe. The duplicate work and repeated expression should go, with identical results.

Right now the method works out the top of the column from the container and its tiles. It then projects the centre at top - 0.05 into `middle`. Next it loops over offsets of 0, -0.4 and 0.4 in x and z, projecting each and raycasting. It returns the first point whose hit belongs to a `Tile` in this container, and falls back to `middle` otherwise. The first loop iteration uses dx = 0 and dz = 0, so it computes exactly the same point as `middle`.

Rather than restructure the loop to skip that first probe, I'll make `middle` a nullable `Vector3` that captures the first projected point, and return its value at the end. The offset arrays are fixed and non-empty, so the loop always runs and `.Value` is always set. A test should check that when no probe hits this container, the returned point still equals the projected column centre. When the centre does hit, that same point should come back.